The town railroad doesn't compile against the current model. It still checks for a visit mode value called Unknown and tags cow cars as Cattle, and neither exists anymore. The train should still appear only in the player's own town, and cow cars should still carry their livestock type.

SpawnTrain in TownRailroad returns early unless the model manager's VisitMode equals BaseModel.VisitMode.Unknown. When building cars, it passes LivestockType.Cattle for the first cowCars cars and Horse for the rest. The model now names the own-town state BaseModel.VisitMode.None. Across the other visit-mode checks I'm aligning (TownManager, MapManager, Shop, TutorialLogic), None is the value that means "own town". Rewards also use a Cow type. So the livestock enum value is probably Cow too, though I should confirm LivestockType declares it. I'll switch the guard to compare against None and switch the cow cars to Cow.

I'm keeping the comparison as != None with an early return, not inverting it to a positive test, so the rest of SpawnTrain is untouched. The comment above still says Unknown, and that's now stale. A test should check two things. First, a train spawns when VisitMode is None and does not spawn during a scout visit. Second, cars at index below cowCars are added as Cow and the remaining cars as Horse.